A notched shape that carries only some of its adjustment values crashes instead of rendering. If even one adjustment is present, the code expects all four. Missing ones should fall back to sensible defaults so the shape still draws, and files with partial adjustments open correctly.

In the notched shape's geometry code, once Format.extra exists and Adjustments.Count is greater than zero, I read Adjustments[0] through Adjustments[3] without checking anything further. The guard only ensures there is at least one entry. A shape that stores one, two or three adjustments therefore throws an index-out-of-range error on the first index past the end, and the shape never renders. The else branch probably holds the full default set, but it only runs when there are no adjustments at all.

I'll guard each of indexes 1 to 3 on its own: use the value when Count is large enough, otherwise a default. The defaults are num11 × 0.25 for num4 and num5, and width × 0.64616 for num6. These should match whatever the else branch uses, and I still need to check that. Index 0 is already covered by the outer check. Tests should cover shapes with one, two, three and four adjustments, and confirm that a full set gives the same geometry as before.